When I scan rows that use one label template, then another, and then go back to the first, its preview shows missing or wrong images until the template file changes on disk. Also, a selection made while a row is still loading is ignored. Both should just work.

The template cache returns the stored document and watermark flag whenever the file's last-write stamp matches. Image loading only happens on the fresh-load path, and the image provider holds one template's images at a time. So a cache hit after switching templates leaves the provider filled with the other template's images. On a cache hit I'll call the same asset-ensuring step used on the fresh-load path. That step probably skips work when `_assetsFor` already names this path. Always clearing and reloading would also work, but it would redo file reads on every row. Where the provider is cleared, I'll reset `_assetsFor` to null first. That way, if loading fails partway, the marker no longer claims the old set.

Separately, the selection method releases `IsBusy` in its `finally` but never handles requests that arrived while it was busy. I'll run the queue there too. Tests should cover A→B→A showing A's images without a file change, a failed asset load followed by a retry, and a queued selection running after the current one ends.